The parameter lists across the project still spell out ByVal on every parameter: on the example host page's handlers, the test browser helper, the batch tests and the data-access helpers. ByVal is already Visual Basic's default, so the keyword is noise and makes the few parameters that really are ByRef harder to spot. I want those signatures written in the plain modern form. The page should also say openly which web-controls namespace its declared fields come from. Nothing should behave differently: same parameters, same handlers, same results.

Today every Sub and Function in these files declares its parameters with an explicit ByVal. On the host page that covers Page_Load, SetAction and the Add, Edit, AddLine, Save, Delete and Cancel click handlers. The same pattern runs through the Browser test helper (its constructor, Click, Input, Value, Attribute and Sql), the Seed, Header and Lines helpers in CashBatchTests, and the TableTool module and header queries in the data layer. Since ByVal is the default passing mode, dropping it changes nothing at run time. It just brings the code in line with how Visual Basic is usually written now and with what the IDE suggests.

The one thing I have to be careful about is the parameters that are not ByVal. GetSelectDT takes parP ByRef so the caller gets back the parameters the header was read with. That ByRef must stay exactly as it is. If I stripped it by pattern along with the ByVals, the caller would silently stop receiving parP. ParamArray also stays in Click, Sql and NewTable, since it is a separate modifier and not a passing mode. RunSql, WriteRows and GetSelectDT have signatures split over several lines, so I need to check each continuation line too, not only the first.

On the page I also want an explicit Imports System.Web.UI.WebControls. The class declares its TextBox and Label fields without qualifying them, so it probably depends on a project-level import today. Stating the namespace in the file makes the page readable and compilable on its own terms. It has to sit alongside the existing MyCoreTools and DB.TrlBatch.DAT.DAL imports. I should make sure neither of those brings in a TextBox or Label of its own that would make the names ambiguous. That still needs a look.

I am not taking the wider route of rewriting signatures more broadly: renaming the par and str prefixes, using Optional parameters, or changing types. The goal is a cleanup with no behavioural effect, and keeping it to the modifier alone keeps the review trivial. The same reasoning applies to the test files. They get the same treatment so the project reads consistently, but none of their SQL, regexes or assertions change.

For verification, the project must still build, and the existing CashBatchTests must pass unchanged. Those tests drive the page through Browser.Click and then check the stored header and the voucher:order:pass:reject:cause line strings. Passing them shows that adding, editing, saving and deleting a batch behave as before. The key thing to pin down is the ByRef parP in GetSelectDT. A caller that reads parP after the call should still see the year and number parameters filled in. If any test exercises that path, it guards against an accidental change of passing mode.